In the Outlook add-in's batch preregistration pane, any web message from the attendees page that isn't a successful submit counts as a failure. So a "cancel" message, or one with no type, pops up a "Batch Preregistration" warning it shouldn't. Reopening an appointment also doesn't restore the "preregister guests" state on the ribbon. Errors from the submit and pane-opening paths are swallowed silently. Only a failed submit should show the warning, and the reopened ribbon should reflect the stored preregistration flag. The end-to-end test should cover both.

Today both ribbon handlers for WebView_WebMessageReceived start their error flag at "failed". They test `type?.Value?.Equals("submit")` directly as a condition. A cancel message falls through with the flag still set and shows the dialog. A message with no type yields a null, and I expect that to either throw or be treated as a failure. The fix is to start from "no error" and compare explicitly with `== true`, marking an error only inside the submit branch. In the test I record `f.Dialogs.Count` first, then send a cancel and an empty `{}` ahead of the failed submit. I assert that exactly one "Batch Preregistration" dialog appears after that point. A plain Contains isn't enough, because an earlier dialog or a spurious extra one would slip past it.

For the reopen case, the ribbon reads GetEBRibbonData into a throwaway local `preregGuest`, so IsPreregGuests is never restored. I'll write it into the field and set chkPreRegGuests and the dialog launcher visibility from it. The test then asserts `IsPreregGuests` on the reopened ribbon before GetEventInfo.

Other pieces have to move with these. CallSubmitAsync currently fires SaveAppointmentAsync and drops any exception. I'll make it async, await the call, and show the exception, and the pane-open catch blocks will show errors instead of ignoring them. GetEventInfo-style helpers will null their result on failure, and the BillingInformation touch will guard against a null currentItem. The WebView environment setup stops using Invoke with an IsCompleted check that races creation, and instead continues on the task once it has run to completion. The test's `page` probe must also tolerate CoreWebView2 still being null while that initialization finishes, hence `?.` and `== true`. The dropdown wrapper fixes double-attached Click handlers and disposing the menu on any removal. I should check that those don't change dialog counts elsewhere in the test.